The quiz panel's open-answer handler can only be called with a GameObject argument, so code that wants to open the answer view has to pass a dummy null. It should be callable with no argument, like the other UI click handlers in the project.

OnClickOpenAnser in MiracleUIQustionAnswerControl takes a GameObject sender, as NGUI-style click delegates expect. The body starts by comparing myQuizProgress against curQustionCount to decide whether selection is still allowed. It logs the two counts, and nothing I've looked at near the top reads go. Sibling handlers across the UI, such as Close, CloseChat, HidenBox and UpdateHang, are getting a default of null on their sender parameter. Calls from code can then drop the argument, and the click delegate signature stays as it is.

I'll give go a default of null here too. I won't add a separate parameterless overload. The optional parameter keeps a single method that works both as a click delegate and as a direct call. I still need to check the rest of the body to confirm it never dereferences go without a null check. A test should call OnClickOpenAnser() with no argument and check that it takes the same path as a click, with enableSelect computed from myQuizProgress < curQustionCount.